The revenue report view in CymeVel has three problems. When the user picks vehicles but no employee, the selected vehicle is not recorded, so the report does not know which vehicle to use. Each time a report is generated, the view subscribes to the report utility's load and distance-update events again, so the handlers run once more on every run. Finally, if fetching trip authorizations from the service fails, the callback reads the result anyway and crashes, leaving the UI disabled with a wait cursor. Reports should use the chosen vehicle, react to each event once, and fail with a visible message.

In the vehicle-selection branch, the code checks the selection and then clears cboEmployee.SelectedItem. It never assigns selVehicle, even though the single-kind path presumably relies on it. The fix is to take the first entry of selVehicles whose Selected flag is true and assign its Vehicle. I use First rather than FirstOrDefault because this branch is only reached after the early-return check has confirmed a selection exists. That is an inference, and I should verify that the guard above actually counts selected vehicles; if it doesn't, First will throw.

For the events, _ucRevControl.RevReportUtil is a long-lived object. The generate path adds handlers for OnDataLoaded, OnLoadStatusdChanged, OnUpdateDistanceStart, OnUpdateDistanceEnd and OnUpdateDistanceStatus every time it runs. After N runs each handler fires N times, which probably explains duplicated progress updates and repeated completion work. I could move the subscriptions to construction time, but the RevReportUtil instance might be replaced, and I don't want to restructure control ownership. Removing each handler just before adding it is idempotent: removing a delegate that isn't subscribed does nothing. It also keeps the wiring where it is now. Each removal has to use the same delegate type and target method as its matching subscription, or it silently does nothing.

In getAuthProxy_GetTripAuthorizationsCompleted, e.Result is accessed without checking e.Error. On a WCF/async proxy, reading Result after a fault throws, so a service error escapes the handler. I'll check e.Error first. If it is set, I re-enable tabControlMain, restore the arrow cursor, show the error message in a MessageBox and return. That mirrors the state the rest of the flow would normally restore.

Tests should cover three things: generating the report twice and asserting each handler fires once per event; a vehicle-only selection producing the chosen vehicle in selVehicle; and a faulted authorization call leaving the tab control enabled and showing the error without throwing.